Several lookups in this data-transfer code briefly repoint the shared, app-wide database connection string at another server (the KSOA address, or the upload database) and then set it back. While it is switched, any other caller using the shared helper hits the wrong database. If the query throws, the setting is never restored. Separately, the product-code lookup pastes the caller's comma-separated code list straight into the SQL text, so unusual values can break the query. I want these remote queries to leave the shared connection setting untouched and the code list passed as real values.

Today the order-lookup paths read `KSOA_addr` and `DD_SQL` from `dt1`. They save `DbHelperSQL.connectionString`, assign the KSOA address to it, run `DbHelperSQL.Query`, and then assign the saved value back. The table-existence check in the upload routine does the same with the `ELRALOR_UpLoadDataCnnStr` config entry. Afterwards it resets the field to `Evsatra_ELRALORCnnStr`, which is a hard-coded value and not whatever was there before. `connectionString` is a static field on a shared helper, so this swap is global state. Any other thread using `DbHelperSQL` during that window talks to the wrong server. An exception inside `Query` or `GetSingle` skips the restore line entirely and leaves the whole process pointed at the remote database.

The fix I prefer is a small private static helper in this class. It takes a connection string, SQL text and parameters, opens its own `SqlConnection`, fills a `DataSet` through a `SqlDataAdapter`, and returns the first table. Nothing global is touched, and the `using` blocks dispose the connection even when the query fails. I could instead wrap the existing swap in try/finally. That removes the leak on error but still lets concurrent callers see the wrong string, so it only half solves the problem. Adding a connection-string overload to `DbHelperSQL` itself is another option, but the helper is probably used widely and I'd rather keep this change inside the file. After filling, the helper clears `cmd.Parameters` so the same `SqlParameter` objects could be attached to another command later. That matters because a parameter can belong to only one collection at a time.

For the existence check, the helper returns a `DataTable`, so I read `Rows[0][0]` where `GetSingle` used to return a scalar. A `count(*)` query always yields exactly one row, so that is fine. I pass an empty parameter array there. The `Create database` call before it and the later table creation still run through `DbHelperSQL` on its current connection, as before. Since the reset to `Evsatra_ELRALORCnnStr` goes away, the main connection is now whatever it was, instead of being forced to that config value. That is the intended behaviour, but worth keeping in mind if something relied on the forced reset.

For the product-code query, `spbh` arrives as a comma-separated string and is inlined as `b.ksoa_id in (...)`. Callers probably pass it already quoted, like `'A','B'`. So I split on commas and trim whitespace. Then I strip surrounding single quotes and turn doubled quotes back into single ones, so each value matches what the old literal meant. Each value becomes its own `@spbhN` VarChar parameter, and the IN list is built from the names. I combine these with `@ksoaname` via `Concat`, which needs `System.Linq` in the usings; I still need to check that it is imported.

There are edge cases to weigh. An empty `spbh` now produces a single parameter with an empty string rather than a syntax error, which is arguably better. A code that itself contains a comma would be split wrongly, whereas the old inline form kept a quoted comma inside its single literal. Unquoted numeric lists still work because `Trim('\'')` leaves them alone, though they are now compared as varchar. Whether that matters depends on the `ksoa_id` column type, which I should confirm.

Tests should check three things. First, after a remote order lookup, `DbHelperSQL.connectionString` is unchanged, including when the remote query throws. Second, the upload existence check still returns 0 or 1 correctly against the upload database. Third, the product lookup returns the same rows for quoted, unquoted and single-value `spbh` inputs, and a value containing an apostrophe no longer breaks the query.